When a historical CBM reading is zero and the parameter's minimum range is zero, the Unsatisfactory band is not shown the same way as other bands. SetColorForHistoricalReading overwrites the parameter's own ConditionColor and then returns null instead of a colour. Zero readings should come back with the Unsatisfactory colour from the call, so historical readings colour consistently and the parameter's current colour is left alone.

SetColorForHistoricalReading returns the colour of the band a reading falls into, judged against MinimumRange and MaximumRange. It handles both limits, minimum only, and maximum only. Most branches return a colour. The two Unsatisfactory branches for a zero reading with a zero minimum behave differently. They look up the "Unsatisfactory" entry in _standardValues, assign its ConditionColor and SortOrder onto item, and fall through, so the method returns null. The caller therefore gets no colour for that reading. Worse, writing a historical reading's colour into item.ConditionColor can clobber the colour that belongs to the parameter's current value.

The fix is to return unat.ConditionColor and unsatisfactory.ConditionColor from those branches, matching the other branches and the method's stated contract. I drop the write to item.ConditionColor. I'm keeping the SortOrder assignment because sorting probably still depends on it, though whether a historical reading should set SortOrder at all still needs a look. FirstOrDefault can return null if no "Unsatisfactory" entry exists. That would throw before and still throws now, so it needs a look, but it is not new. I'll update the summary comment to match. A test should cover a zero reading with a zero minimum in both branches and pin down that the Unsatisfactory colour is returned and item.ConditionColor stays unchanged.